When an operator bulk-admits every athlete in the current list, or bulk-withdraws their admission, and the save fails, the application says nothing. The list reloads and the operator may assume the change went through when nothing was stored. Both bulk admission actions should tell the operator plainly when saving failed, with a clear error message in the app's usual dialog style. That way they know to retry or check, instead of working from wrong admission data.

Both bulk commands call TournamentService.BatchUpdateSportsmenConfirmation with the tournament id, the ids of the athletes currently in Sportsmen, App.SportSettings, SelectedFormatSource.Format and either true or false. Each then calls ReloadCommandExecute. The call's result is ignored, so a failed save looks the same as a successful one. After the reload the operator probably just sees unchanged flags and has no idea why. The method is used in an if-condition, so it returns a bool that signals success. Checking that value is the simplest fix. I don't need a try/catch here, because the service already reports failure through its return value. Whether it also throws in some cases still needs a look.

In both the admit and the withdraw branch I'll test the return value. On false I'll show ModernDialog.ShowMessage with the text "Что-то пошло не так! Информация не сохранена!", the caption "ОШИБКА" and MessageBoxButton.OK, which means importing FirstFloor.ModernUI.Windows.Controls. The reload should still run afterwards, even on failure, so the list matches what is actually stored. A test should check that a false return shows exactly one error dialog and still reloads, and that a true return shows no dialog. It should cover both the admit (true) and withdraw (false) paths.